In a multiplayer race, the exit control that ends the session is wired to a button inside the pause panel. A multiplayer session has no pause panel to open, so players cannot leave the race from the HUD. The multiplayer exit button should sit in the pause button's place on the gameplay HUD. Clicking it should end the session for both peers.

Right now the host setup links `pause.MPExitButton` to the "Exit Button" child of `pause.PausePanel`. That panel is set inactive at setup. In a multiplayer session the pause menu's graph probably shows the MP exit button in place of the pause button. Because the wired object lives inside a hidden panel, it never appears where the player needs it. The HUD's "Exit Button" is the one that should carry the "ExitSession" signal. The fix is to look up "Exit Button" under `hud`, the same transform "Pause Button" comes from, and link it to `pauseObject` with "ExitSession". The home button in the single-player pause panel keeps its own "ExitSession" link. I'll also update the comment so it says the multiplayer button stands in the pause button's place on the HUD.

I still need to confirm that the HUD actually has a child named "Exit Button". Otherwise `Child` will probably fail at setup.

For the test, I'll extend the multiplayer race test. It should click "Exit Button" via `UICamera.Click`, run both peers together for a few frames, and then assert that `MultiplayerActive` is false on both the first and second host. That pins down that the button is reachable and ends the session on both sides.